The statistics selection dialog works out each statistic's file name from the category folder on ("Category\Group\Item.xml") in two separate places. One is where checked items are saved back to the selection, and the other is where the list is pre-checked on load. The two copies can drift apart, and then saved selections would stop matching when the dialog reopens. Both places should work from one shared definition, with no change in behaviour.

Today the same expression appears twice. It takes statistic.GetFullFileName() and cuts it at one past the last '\' or '/' in statistic.GetSystemCategoryDir(). One copy runs when collecting checked items into SelectedStatistics. The other runs in OnLoad, inside the StatisticList.ForEach, where each statistic is compared case-insensitively against the stored names. Correctness depends on both sides producing exactly the same string, yet nothing ties them together. The explanation of the format ("as DataPane keeps it") also sits only in the OnLoad comment.

I'll move the expression into a private static helper that takes an Item, and have both sites call it. The doc comment goes on the helper, and the OnLoad comment shrinks to say just that it matches on the file name from the category folder on, ignoring case. A static method fits because it uses no instance state. I keep the Substring logic exactly as it is. That means the existing edge cases stay too: a category dir with no separator gives index 0, so the full path is kept. The empty-selection-checks-all rule and the case-insensitive String.Compare also stay as they are. A test should confirm that a statistic checked and saved comes back checked on reopen, with both separator styles.